Two services record the wrong data today. Sending a predefined message by id with enviaMensagemPreDefinida stores text in tMensagemEnv that differs from what the listing shows for that id: answers are off by one and lack the question before them. Configuring a formatted message with several fields with configuraMensagemFormatada links the macro to a terminal once per field, not once. Both should match what operators see and expect.

The message text lookup in DBGen takes the id as idmsg times 8 plus a sub-index and queries tMensagemPre_Dplus with idmsgsub equal to the remainder. The listing, though, numbers answers as IdMsgSub minus one, with the instruction stored at IdMsgSub 0. So an answer id picks the previous answer, and it loses the question text. I am making the lookup read sub 0 together with remainder plus one, ordered by idmsgsub, and join the texts. If only the instruction comes back for a sub-index above the first, the text is left empty, since that id does not exist. In configuraMensagemFormatada, the loop calling INSERE_MF_RI for each terminal sits inside the per-field loop. Each field of a macro therefore adds another link row. I am moving it into the block that runs once, when the macro header is inserted by INSERE_MF.

In MensagensTests I want both behaviours pinned. The existing test only checks a plain message. I am adding a send of id 329 and checking that the text recorded under the returned CMD_ sequence is "CARGA OK? NAO". That value covers both the joined instruction and the corrected sub-index. For formatted messages, I am asserting that tMacroVeic holds exactly one row for macro 501 and terminal 8002 after configuring the multi-field Campos. INSERE_MF_RI probably writes that table; I still need to confirm it. The count check catches duplicates, which a simple existence check would miss.